Reloading a visit into an object that already holds data leaves stale values behind. When the reloaded record has no exit time, the old Saida survives, and a previously cached host (Anfitrião) object stays attached. A load should reflect only the record just read.

When the field-loading routine reads the first row, it casts vistt_saida only if its text is non-empty. A NULL exit comes back as DBNull, and its text is empty, so mySaida keeps whatever it held before. On a fresh object that is DateTime.MinValue, but on a reused object it is the previous visit's exit. The routine also sets myVistt_anfitriao_empl_fkey from the row but never touches myAnfitriao. If another part of the code, probably Salvar or a lazy getter, prefers the cached host over the key, the old host wins. I'll add an else branch that sets mySaida to DateTime.MinValue, and clear myAnfitriao to null outside it, right after the key is set. That keeps DateTime.MinValue as the existing "no exit" sentinel instead of introducing a nullable type.

The same load pattern exists in the other visit classes, so I'll mirror the fix there and update their comments. myContato still isn't reset, so the comment keeps saying so. The leftover entrada cast still needs a look. A test should load a visit with an exit, then reload a row with a NULL exit on the same object, and assert that Saida is MinValue. It should also assert that a cached host is dropped and the host is re-resolved from the loaded key.